Adding our own type called `Time` to the project breaks the Unity scripts that use the bare `Time` to mean Unity's clock. The game's countdown and the player zoom-in and zoom-out animations, along with the main menu's timed attack animation and notifications, must keep reading Unity's frame and game time. They should build and behave exactly as before.

`Game` reads bare `Time.deltaTime` in three places. One is the per-frame countdown, which decrements `timeLeft` and writes it to `Countdown.text`. The other two are the two zoom coroutines that lerp `playerObject.transform.localScale` toward `targetScale` or `originalScale` at `deltaTime * 32`. `MainMenu` likewise compares and advances its `animator_nextActionTime` and `notification_nextActionTime` against bare `Time.time`. Once a project-level `Time` exists, the simple name probably binds to it or becomes ambiguous, so these calls stop compiling or stop meaning Unity's clock.

I fully qualify each call as `UnityEngine.Time`. I prefer that to a file-level `using` alias because it is explicit at each call site and does not depend on how namespaces resolve in each file. Renaming the new type would spread the change further. Behaviour should stay the same: the same values, multipliers and comparisons. I still need to search the other scripts for any remaining bare `Time.` use. A test should check that everything compiles and that the countdown and zoom scaling still advance per frame as before.